The host example that stands in for the VB6 main program only prints a line when a plug-in job hands over a form through OpenVB6Form. The form is never shown, and the host goes straight on to close the data and exit. Jobs that work through a form, such as Quotelung, therefore cannot be tried out from the host at all. The host should do what the VB6 program does with such a form: put it in a window of its own, load it and show it. It should keep running until that form is closed, whether by the user or by the form itself.

Today GV_OpenVB6Form writes the form's type name, its Text and the Modal flag to the console, and nothing more. Main calls StartProgItem and then goes on at once to DatenCloseAll and ReleaseSperrFile. There is no message loop, so a form the job hands over through GV.GetFormUC is never displayed. Even if it were, the process would end under it. The header comment says the host does what the VB6 program does and no more, and showing handed-over forms is part of what that program does.

I will keep a module-level HostForm. In the event handler I wrap GV.GetFormUC in a VB6WSFormContainerUC, docked to fill, and put that container on a new Form. The Form takes the UC's Text and MinimumSize, and I call Show on it. Back in Main, after StartProgItem returns, I check HostForm: if it exists and is not disposed, I call Application.Run(HostForm) so the host keeps running until the window closes. Only then does the existing cleanup run.

I prefer this to calling ShowDialog inside the event. A modal loop inside the handler would block StartProgItem's caller in the middle of the call. The deferred Application.Run also behaves the same for Modal true and false. The Modal flag is still printed, but it does not change how the form is hosted. There is one edge case: if the form closes itself before StartProgItem returns, HostForm is already disposed and the host must not run a loop on it. The IsDisposed check covers that.

The wiring between the window and the form has to match the container contract. A SetFormValue of "Text" updates the window title. HostForm.Load calls the UC's OnLoad. FormClosing asks the container through Container.FormClosing with eUnloadmode.FormControlMenu, so the form can cancel the close. The container's CloseForm event closes the window, which is how the form closes itself. Under Mono the VB6 StdFont behind WSFormUC.Font, an AxHost, cannot be created. So I set the UC's Tag to "0" before showing, which probably makes ChangeFormFontSize leave the font alone. That behaviour still needs a check in the UC's code. I also need to confirm that the module imports System.Windows.Forms, and that VB6WSFormContainerUC exposes SetWSFormUC, FormClosing with a ByRef Cancel, and CloseForm in the shape I call them.

To test this, I would run the host with job 92105 on a display. The form should appear titled with its Text, and the host should not exit while the form is open. Closing the window should go through the form's unload check, and a cancel from the form should keep the window open. A CloseForm from inside the form should close the window and let the host finish with DatenCloseAll and ReleaseSperrFile. A job that hands over no form should still exit right after StartProgItem, as it does now.